The input log breaks on systems where line breaks are a single character. Each column is seeded and trimmed on the assumption that a line ends in "\r\n". On Linux or macOS, where lines end in "\n", every tick drops one character too many, the columns lose alignment and the text gets mangled. The log needs to keep a fixed number of correctly aligned rows on every platform.

Right now each label's StringBuilder is seeded with Options.lines copies of a hard-coded "\r\n" followed by three spaces for the counter column and one space for the others. Every logged tick then uses AppendLine, which writes Environment.NewLine, and removes 5 characters from the front of column 0 and 3 from the others. Those counts only equal one row when the newline is two characters. Where Environment.NewLine is "\n", the seed uses a different separator from the appended rows, and each removal cuts one character into the next row. The rolling window drifts and the columns no longer line up.

I want the seed and the removal count to follow AppendLine, so both will use Environment.NewLine. The removal becomes the row width (3 for the counter, 1 for the others) plus Environment.NewLine.Length. I'd rather do this than hard-code "\n" or switch AppendLine to Append with "\r\n", because matching what AppendLine already does keeps one source of truth. Tests should check that after more ticks than Options.lines, every column still has exactly that many rows of the right width. They should split on Environment.NewLine so the check holds on any platform.